In the workflow designer, there is no way to add a swimlane by clicking on the canvas. Users want a visible strip below the last lane, or at the top when there are no lanes, that adds a new lane with one click. The strip should appear only when the canvas is editable, stay out of exported images, and be undoable as a single step.

The swimlane container is getting a clickable add-lane strip, drawn only when the canvas is editable and only on screen. That puts two new demands on this canvas class. First, `IsEditable` is a plain auto-property today, so flipping it leaves the strip painted, or missing, until something else repaints. I'm turning it into a backing field `_isEditable`, still defaulting to true, with a setter that calls `Invalidate()`. I considered having the container poll the flag or having callers refresh after toggling. A repaint in the setter is simpler and covers every caller.

Second, the container's click handler has to add the lane as one undoable step named "Add swimlane". `InRevision` already wraps `RevisionManager.StartRevision` around an action, so I'm widening it from private to internal rather than duplicating the revision logic. Tests should check three things: toggling `IsEditable` triggers a repaint; a click in the strip adds exactly one lane that a single undo removes; clicks on a non-editable canvas do nothing.